The OzML code does not compile. In RunBatch, the parse-error local is only assigned when the script is non-blank, so the compiler rejects any later read of it. The batch runner and script checker should build and treat blank scripts cleanly.

RunBatch declares `OzApi_CommandResultStandard error` without a value. It then picks a list with a ternary: a blank or whitespace script gets an empty `List<OzApi_Command>`, and only the other branch calls `ParseResponseXmlCommands(..., out error)`. On the blank path nothing writes `error`. So if the method reads it further down, which it probably does to report parse failures, C#'s definite-assignment rules stop the build. I could restructure RunBatch with an early return for blank input, but the simplest fix is to start `error` at null. On the blank path that means "no parse error", which fits an empty command list.

The second method already returns early for an empty script and always passes `error` to the out call, so it compiles as is. I still initialise it to null so both declarations read the same. Other spots, such as the attribute argument syntax on the Array command, have their own build problems and need separate fixes. A test should check that RunBatch accepts blank and whitespace scripts without failing, and that the checker still returns the parser's error for malformed OzML.